The report-generation callbacks in the receipt (scontrino) activity, and the matching ones in the control-report (RCT) code, are named with a misspelled "Completd" suffix. This makes them awkward to find by search and inconsistent with normal naming. It also invites new code to copy the typo or to trip over it. The methods should be renamed to the correct spelling. The chain of callbacks from dataset retrieval to report generation to file save must keep working exactly as before, and every caller must be updated so the project still builds.

Right now the receipt flow works as a chain of callbacks. When the print dialog closes, the dataset result goes to OnGetReportDataSetCompletd along with the file path from GetReportFilePath. On success that method calls GenerateReport, which hands off to OnGenerateReportCompletd. That one calls ActivityHelper.LockUiAndSaveFile and then OnSaveReportFileCompletd. Each step passes the optional onCompleted Action<bool, string> along. The behaviour is fine; the only problem is the spelling.

I'm fixing the names in place. I could add correctly spelled wrappers and leave the old names marked obsolete. These methods are protected, though, so the only callers are probably this class and its subclasses, and keeping two names for each method would just be clutter. I'll change the three method declarations and their three call sites here: the lambda in the dialog handler, the GenerateReport callback, and the LockUiAndSaveFile callback. Signatures, parameter order and default values stay exactly the same.

The RCT code has the same typo in OnGetRctReportDataSetCompletd, OnGenerateRctReportCompletd and OnSaveRctReportFileCompletd. I'll rename those the same way so the two flows stay consistent. The methods are protected, so a subclass might override or call them. C# would not flag a call to a name that no longer exists until compile time, so before finishing I still need to search the whole project for "Completd", including derived activities. Reflection or string-based lookups would not be caught by the compiler at all, and I should check for those too.

No test should need to change behaviour-wise. A clean build is the main check. If there are tests around the report flow, they should confirm that success still leads to a save with the path LockUiAndSaveFile returns, and that onCompleted still fires on both the failure and success branches.